In the build-mismatch handling, the local holding the message sent to a player running another belbetra.dll build is named `motif`. That is a French-flavoured word and doesn't say what it holds. Rename it so the code reads clearly in English. Nothing should change for players or in the logs.

When a connecting player's belbetra.dll build differs from the server's, this method logs a warning. It then builds one explanatory string telling the player which build the server runs. If `kick.Value` is set, it passes that string to `SendAway`. Otherwise it sends it through `ZRoutedRpc.instance.InvokeRoutedRPC` as a "BELBETRA_Notice". The string is stored in a local called `motif`. To an English reader that suggests a pattern or theme, not the reason the player is told to install the server's file. Since it feeds a kick or a notice, `reason` names it accurately.

This is a pure local rename inside one method. The string text, the kick condition and both call targets stay as they are, so behaviour cannot change. I'll check the rest of the method for any other use of `motif` so the compiler doesn't complain. No test is needed beyond confirming the build still compiles.